The sys_querystats and sys_identity metadata tables have their columns defined but always come back empty. Querying them should show the statements run on the connection with their timing and outcome, and the _ids produced by the last INSERT. That way callers can inspect what ran and find out which ids were generated.

Today QueryStatsTable and IdentityTable only call the base MetadataTable constructor with a name and typed columns. They never override Fill, so they produce no rows. The data is now gathered on ConnectionAdapter. QueryStats holds one object array per statement, in the table's column order: id, text, rows affected, runtime, start time, success and error. LastInsertIds is set by the insert path. So each table only has to copy that state into rows through Add, and it inherits filtering and projection like the other sys tables.

QueryStats is appended to under a lock in AddQueryStats, so I take the same lock while I enumerate it. Otherwise a concurrent statement could change the list mid-loop. LastInsertIds is replaced as a whole array rather than changed in place, so reading it without a lock is fine. For identity rows I fill Id and set Operation to "INSERT", leaving Batch and Message null. One thing to check: running the sys_querystats query probably records itself, depending on whether reads go through ExecuteQuery first. Tests should cover that sys_identity lists only the ids of the latest insert, not earlier ones, and that the stats rows carry the success flag and error text.